The story dialogue's text box is built in the test host with its name, content and cursor attached straight to the text object, unlike the real UI. The dialogue should mirror the real text box structure, so that a scene exchange closes without throwing.

At the moment the host builds the UI_AVGTextarea "Text" under the portraits and hangs Name, Content and Cursor directly off it, leaving its GOContainer unset. The textarea probably shows and hides its own container, and the host comment notes it gets woken by whichever portrait hides the text first. With no container, that code likely hits a null reference. So I will build a "Container" UI object under Text, assign it to GOContainer, and parent Name, Content and Cursor under it rather than patching the component to tolerate a missing container.

That moves every path, so the dialogue tests must look up Canvas/StoryDialogue/Left/Text/Container and Right/Text/Container/Content. The left check of activeSelf now applies to the container object. The raiders test should also assert that the log since its start has no "Exception" once the dialogue closes, which pins down the fix.